Two script behaviours need fixing and covering in the script tests. First, screensnap truncates the camera's orthographic size and the derived half-width to whole numbers, so a camera size such as 5.5 places snapped objects at the wrong spot. It should use the real fractional size and width. Second, stopping and restarting the 3D text typing animation before its pending step has run should leave exactly one typing running and raise no exceptions. Both matter because layouts and menus restart these scripts at arbitrary moments.

screensnap reads the orthographic size into an int and computes the half-width with integer maths, (width * camOrtho) / height. A size of 5.5 becomes 5, and the width is also cut down. At the default size the object sits at (6, 4), so the snapping offsets are probably 2 in x and 1 in y from the edges. I am switching camOrtho and camPixelWidth to float rather than rounding, because any rounding still puts edge-snapped objects off the real screen edge. The existing comment that describes the integer result has to be updated to match.

To check this, the dragObject test keeps its assertion of (6, 4) at the default size. It then sets OrthographicCamera.orthographicSize to 5.5 and calls _Start again. The comment assumes a view 8.8 wide and 5.5 high, which fits a 1.6 aspect test screen. So x should be 6.8 and y 4.5, compared to three decimal places because the value comes from float arithmetic. With the current truncation, y would stay at 4, so the test fails today.

For textAnimation3D, the test calls _stop and then _play right away, while a step from the first play is still pending. Probably that stale step runs after the restart and either starts a second typing or touches state the restart has reset. I still need to look at how the class schedules its steps. The test collects the log from both waits and asserts it contains no "[exception]". The existing checks on the GUI text and on "text typing: HELLO" stay as they are, so the final text still has to come out right after the restart.